In the batch list handlers, the local variables hold one thing but are named for another. The value looked up from cbJobs by job name is the job's ID, yet the variable holding it is called a job type. The text of the selected batch row is the batch number, yet it is called a sheet name. Anyone reading or maintaining the QC and export paths gets misled about what is passed to the scan interface and to the export call. The names should match the data, and behaviour should stay exactly as it is.

In the QC handler, I read the GUID from the selected row's Tag, the job name from SubItems[3], and the row's Text. I restart tmRefreshBatchList, then loop over cbJobs looking for an entry whose display text equals the job name, keeping cb.Value() from the last match. That value is what the existing comments already call the job ID, but it lands in sJobType. The row Text lands in sSheetname. Both go to the frmScanInterface constructor. The export handler does the same with sSheetname, which goes to Batch.ReadyForExportBatch. The problem is only naming: the comments say "job ID" while the code says "job type", and the first column is a batch number, not a sheet.

I rename sJobType to sJobID, sSheetname to sBatchNumber in both handlers, and I update the "Determine job type" comment and the "empty job type" note to say job ID. I change only local names, so I keep the argument order to frmScanInterface and ReadyForExportBatch exactly as it is. The empty-string default and the last-match-wins loop stay untouched. Renaming the parameters inside frmScanInterface or Batch would be the more thorough fix. I still need to check whether those parameters carry the same misleading names, but I am keeping this change to this file so its scope stays small and easy to review.

There is no behaviour to test beyond what already exists. A quick check is enough: opening QC for a batch still passes the matched job ID and the batch number through, and exporting still marks the right batch, including when no job name matches and an empty ID is passed.